When Studio starts without a Noah or OtoAccess launch, it tries SQL Express and then also PostgreSQL in the same process. Their EF6 configurations exclude each other, so probing both can break the connection. A freshly installed server has no catalog yet, so the connection fails and Studio quietly falls back to the local SQLite file. The wanted behaviour is to pick exactly one server back end per process: PostgreSQL only when its settings name a server and the SQL Express settings do not, SQL Express otherwise. On a fresh server, Studio should create the catalog instead of abandoning the server.

Today the default branch of ConnectDatabase calls SQLExpressControl.Connect when SQL Express is available. If that returns null and PostgreSQL is available, it also calls PostgreSQLControl.Connect. Both back ends use EF6, and their configurations can't coexist in one process. Once SQL Express has been touched, a PostgreSQL attempt is likely to fail, and the reverse is probably true too. Neither path creates a catalog, so a brand-new server gives null and we end up on SQLite even though a server is installed.

I want to choose the server once, up front, from the settings. PostgreSQL is taken first when databaseSettings.PostgreSQLSettings.ConnectAddress is non-blank and SqlConnectAddress is blank. Otherwise SQL Express gets the first chance, and PostgreSQL is considered only when SQL Express isn't available. I use else-if so the two are never both tried. I avoid any "try one, fall back to the other" ordering because that is exactly what mixes the EF6 configurations. databaseSettings may be null, so the first check goes through null-conditional access. If no PostgreSQL address is set, postgreSQLNamed is false and the old preference for SQL Express holds.

For the fresh-server case I add a small helper that both servers share. It takes validate, initialize and connect delegates, since both controls expose ValidateConnection, an initialize method and Connect. ValidateConnection returns Task<Exception>, so I run it via Task.Run and block on the result. That keeps the startup path synchronous and avoids deadlocking on the UI context. A non-null exception means the connection couldn't be validated, and then the helper tries to initialize the catalog. If initialization throws, the helper returns null and the existing SQLite fallback takes over. The control already logs the error, so I don't log it again. PostgreSQL's initializer is named InitializeDatabaseAsync, but the helper takes an Action, so I still need to check whether it really matches that delegate shape or returns a Task.

A test should pin down the selection rule in three cases. Only a PostgreSQL address set means PostgreSQL alone is attempted. Both addresses set means SQL Express. Neither set means SQL Express when it is available. A test should also show that a validation failure triggers initialization, and that an initialization failure falls back to SQLite.